The ball selection screen pops in without the entry animation the other menu screens play, so it feels abrupt next to them. It should animate in like its siblings.

Separately, whether each ball is locked is stored under a key that is typed out by hand in many places on this screen and on the single-ball picker, sometimes with the ball number baked into the string. A typo in any one copy would silently unlock or relock a ball. I want both screens to read and write the same lock keys consistently, and any unlocks players have already saved must still be recognised.

Right now the setup in BallSelection runs InitializeSelectedCircle and then InitializeBallLock, and stops there. Nothing triggers the inherited DoEntryAnimation, whereas BallSelect's Start calls base.DoEntryAnimation after creating its ball. I'll call DoEntryAnimation at the end of that setup, after InitializeBallLock. By then the lock clones have been instantiated and parented under their ball objects, so they should move with the balls as the screen comes in. Putting the call earlier could leave the locks appearing after the animation has started.

The lock keys are scattered. InitializeBallLock builds "BallLock" + i. The handlers for BallBtn4 through BallBtn9 use literal "BallLock3" through "BallLock8". OnBuySucceed writes "BallLock" + miBuyBallNo. BallSelect repeats the prefix in its own GetInt and SetInt calls, and it also uses the literal "BallNo" for the saved current ball. I'll route all of these through constants on Common: BallLocked for the lock prefix and BallNo_1 for the ball number. That gives one spelling instead of a dozen. Each call site stays prefix plus index, and C# string concatenation with an int produces the same text as the hand-written literals.

The important edge case is existing save data. The constants have to hold exactly the strings used today, "BallLock" and "BallNo", or every player's purchased balls revert and their chosen ball resets. I need to confirm those values when I check Common.

I'm deliberately keeping the differing default semantics. BallSelection treats a missing key as unlocked because GetInt defaults to 0 and it checks for 1. BallSelect's PlayBtn path passes a default of 1 and checks for 0. Harmonising those is a separate behaviour change, and this task is only about the keys.

Nothing else in the button handlers changes. The per-button branches still pass their own index to SetSelectedCircle or OnBuy. I could collapse them into a loop, but that goes beyond the goal, so I'll leave it. Other scripts that touch these prefs keys probably exist, such as whatever first seeds the locks or reads the chosen ball in gameplay. They still need a look so they use the same constants.

Tests should pin down several things. The ball selection screen should run its entry animation when opened. A ball whose lock key is 1 should get a lock child and route a tap to the buy flow, while one at 0 should become selected. After a successful purchase, the key for that ball should be written as 0 and the lock icons rebuilt. The keys written by BallSelect and read by BallSelection should agree, so that unlocking on one screen is reflected on the other.